When a data form is cleared with Limpar, the user control that holds the data panel cannot empty its own fields first or decline the clear. A part also cannot reach its hosting data form, and its item editors cannot be switched between editable and view-only. Parts such as a form's plan or shift controls need all three.

Today the DataUserControl base class has only hooks like SetFormValidator, which adds no validators for a part without fields. It has no way to take part in the form's Limpar. It also gives no typed access to the form hosting it. The form's LimpaCampos is going to walk up from PainelDados through its parents and ask each DataUserControl whether it may clear. For that, the part needs a public LimpaCampos that returns a bool. I put a protected virtual OnLimpaCampos behind it, returning true by default, so a part with no fields of its own never blocks the clear.

DataForm is simply FindForm() cast as DataForm. It is null when the part sits outside one, so callers must check it before using its message boxes. HabilitarItensEditors is a virtual no-op for parts without item editors. A test should check three things: an override that returns false stops the form's clear, the default lets the clear go ahead, and DataForm is null when the part is not hosted.